Drawing markers allocates and disposes a new pen for every marker on every paint, even though every marker uses the same colour. With many markers and frequent repaints this churns GDI objects for no reason. Marker drawing should do less per-paint work while looking the same.

In DrawMarkers the loop walks over markers and, for each one, fills a small white ellipse. It then opens a using block that builds a Pen from markerColor only to draw one outline ellipse. markerColor does not change inside the loop, so each marker builds the same pen again. That is wasted GDI handle allocation on every repaint, and it scales with the marker count.

I'll create markerPen once before the loop, use it for every DrawEllipse call, and dispose it after the loop ends. The drawn result does not change: same colour, same ellipse geometry. I'll dispose explicitly rather than with a using block so the loop body stays as it is. The catch is that an exception inside the loop would skip the Dispose; a try/finally or using would cover that if I want to be strict. With zero markers the pen is still created and disposed, which is harmless. The StringFormat created per label stays as it is. A rendering check should confirm the marker outlines still appear in markerColor.